The trip selector's device-switch status icons stop compiling or stop matching after the status-info type moved out of the UI namespace into the root GarraTix namespace. The selector still refers to the old UI-qualified type, so status images and hues for off, defined and on states are not resolved. I want the selector to keep showing the right small images and hues for each status code.

Right now the selector reads a status code from the source arrays at prmInfo.creationIndex + 5 for the current row. For code 0 it looks at prmInfo.offStatusInfo[0]. For higher codes it checks a defined-statuses array or prmInfo.onStatusesInfo at statusCode - 1, after guarding on null and on statusCode > Length. Each branch does a pattern match against GarraTix.UI.DevSwitchPrmStatusInfo and copies smallImages and imageHues into the outputs. The status-info class now lives in GarraTix rather than GarraTix.UI, so those type tests either fail to compile or, if a stale UI type lingers, never match. In that case the outputs silently stay null.

The fix is only to retarget the three pattern matches to GarraTix.DevSwitchPrmStatusInfo. I'm keeping the fully qualified name instead of adding a using, because the namespace may hold a different type with the same short name. The branching logic and bounds guards stay the same. Entries that aren't this subtype are still left null, as the existing comment says. Other references to the old UI-qualified name elsewhere in the project probably need the same update. A test should build prmInfo with this type in the off, defined and on slots and check that the images and hues come back for codes 0, 1 and the last valid index.